The section bar's behaviour has gaps that the tests do not cover. A selection made while the core is answering a plane change should not be fed back to the core. Pressing Enter in the position edit, or leaving it, should reach the core and restore the plane's position text. Both need coverage so they don't regress.

Today the test selects plane 2 in the dropdown. It checks that the core reports "Front" and that the slider drops to 0. It never checks what happens if a handler changes the dropdown again while that update is running. If the bridge passes such a change back to the core, the plane could flip to index 4 instead of staying "Front". To test this I hook slider.ValueChanged so it sets dropdown.SelectedIndex to 4. The "Front" assertion then only holds if re-entrant selections are ignored. The bridge probably needs a guard flag around core-driven updates, and I should check that it resets properly afterwards.

The edit's Enter and focus-loss paths, Edit_EnterPressed and Edit_FocusChanged, are also untested. I put junk text in the edit ("x", then "y") and call each path. Afterwards the edit should read "0", meaning the core answered and rewrote the plane's current position. Testing both paths separately matters because either one could fail to reach the core on its own.